The multiple-choice question handler has names that mislead readers. One local is called `addNextline`, but it actually flags an option whose text matches no configured option. The `SearchOptions` parameter is just `e`. Rename these so the code says what it does, with no change in behaviour.

In the single-select branch, the handler computes `addNextline` as true when none of `this.Model.MultipleChoiceOptions` has text equal to `option.Item.Text`. In that case it saves an empty answer through `SetAnswer` rather than the option's text. The comment above already describes this. The name suggests newline handling that never happens, so the next reader is likely to misread the branch. I rename it to `isUnlistedOption`, which matches the comment. I keep the existing `All(x => x.Text != ...)` check rather than rewriting it as a negated `Any`, because the aim is clarity with identical logic. Edge cases stay the same, for example an empty option list still counts as unlisted.

`SearchOptions` takes a `MultipleChoiceOptionViewModel` named `e` that it never uses. It probably has to keep that signature to fit an event or delegate, so I rename the parameter to `option` instead of removing it. Callers and the published `ShowSearchMultipleChoiceMessage` are unaffected. No new tests are strictly needed, but a test that an unlisted option saves an empty string should still pass.